When the newspaper window is hidden and shown again without a new issue, each ad appears twice, or more on later reopens, instead of once. Reopening the paper should show exactly one entry per ad in the current issue, so buyers don't see duplicate listings.

The setup that runs when the newspaper component is enabled calls ExtreamInit, which probably builds the advert entries. Nothing clears the entries from the previous showing first, so each hide/show cycle adds a new set next to the old ones. The fix I want is to call DeleteAllAds just before ExtreamInit, so every enable rebuilds from a clean slate. That is simpler than checking whether the issue changed and skipping the rebuild.

Rebuilding also touches the page setter. The current guard, pageCount > newspaper.activePage, only hides the old page when its index is below the visible count. A page that falls into the hidden range after hiddenPages grows stays active. I'll change the check to "index is non-negative and inside pagesObjects", which also covers a negative stored page. The test opens the newspaper, toggles the window off and on, steps the engine, and asserts that the number of AdvertTemplate children equals Paper.GetAds().Length.